The tree view gets scrolling and layout wrong whenever it is not actually on screen, for example before its form is first shown, while a parent is hidden, or while it sits on an inactive tab. In those states it behaves as if no scroll bars were needed: rows are laid out over the full client width and height, scroll offsets read as zero, and a request to bring a node into view is quietly ignored. Layout and scrolling should depend only on whether the content needs scroll bars, not on whether the control is currently displayed.

Right now every decision about scrolling in `ControlTreeView` asks the scroll bar controls themselves through `vScroll.Visible` and `hScroll.Visible`. `ScrollY`, `ScrollX`, `RowsWidth`, `RowsHeight`, the early exit in the node-into-view routine, the corner fill in paint and the guard in `OnMouseWheel` all do this. The layout routine works out `needV` and `needH` and assigns them to `Visible`, so this looks like a single source of truth. It is not, because in WinForms reading `Visible` gives the effective visibility, which is false whenever any ancestor is hidden. The layout routine can set `Visible = true`, and a read straight after can still give false.

That explains each symptom. While the control or its form is hidden, `RowsWidth` leaves out the scroll bar width, so rows are measured too wide. `ScrollY` reads as 0 even when `vScroll.Value` holds a real offset. The bring-into-view code returns early because `!vScroll.Visible` is true, so selecting a node before the form appears does not scroll to it. What I need is the state the layout chose, not what the toolkit reports about the screen.

I will keep two fields, `showVScroll` and `showHScroll`, and set them from `needV` and `needH` in the layout routine right beside the `Visible` assignments. Every place that reads scroll bar visibility will read these fields instead. For the widths I will use `SystemInformation.VerticalScrollBarWidth` and `HorizontalScrollBarHeight` in place of `vScroll.Width` and `hScroll.Height`. The layout already sizes the bars to exactly those values through `SetBounds`, and measuring a control whose real visibility is in doubt is best avoided. I considered overriding `OnVisibleChanged` and running layout again once the control is shown. That would only fix the result after the control appears, and calls made while it is hidden would still see wrong values, so the cached flags are the simpler and more direct fix.

Some edge cases. The flags start as false, and until the first layout runs `vScroll.Value` is whatever it already was, so guarding `ScrollY` with the flag keeps the current behaviour. Hiding a bar always goes through the layout routine, which resets `vScroll.Value` to 0 when `needV` is false. The corner fill can still take its coordinates from `vScroll.Left` and `hScroll.Top`, because bounds are real even when the effective visibility is false. `ControlDataGrid` has the same pattern in its row rectangle, `ScrollTo`, wheel and key handling, swipe fallback and the scroll-to-bottom check, so it gets the same treatment.

A test should build a tree with more nodes than fit, keep its parent hidden, force layout, and check that the rows width excludes the vertical scroll bar. It should then ask for a node near the bottom to be brought into view and check that the scroll value moves. The same checks should hold once the parent is shown.